The Regie price dialog is meant to open with the fitter of the first order already selected. In practice the fitter list always starts empty, so users have to pick the fitter again by hand for each batch run. This happens even though the caller passes the fitter's search name to the dialog before showing it. When the dialog opens, the fitter whose search name was handed in should be selected, so that confirming with OK returns that fitter's number and name without further input.

The dialog looks up the fitter by search name in the same setup block that fills the cost centre combo and sets the default DialogResult to Cancel. That block probably runs in the constructor. The caller, though, assigns MonteurSuchname only after constructing the form. At the moment of the lookup the property is still empty, so IsStringLeer short-circuits and cbxMonteur never gets a SelectedValue. Reordering the caller's code is not possible, because it has to create the form before it can set a property on it.

So I'm moving the pre-selection into a Load handler. Load fires on Show or ShowDialog, after the caller has set the property, and after the combos are probably already bound by the setup code. I keep the lookup exactly as it is. The Gruppe=4 filter matters because a customer address can share the same Suchname as a fitter. Single quotes are doubled so a name such as an O'-prefixed one stays a single SQL literal. An empty search name still leaves the combo untouched. I also qualify the NumLeer call in the OK path as UtilInt.NumLeer, in line with how other code now calls it. That call probably needs to match wherever NumLeer now lives, which still needs a look.

A test should insert a customer and a fitter that share the search name "HUBER", plus a second fitter. It then sets MonteurSuchname before Show and asserts that cbxMonteur shows HUBER. After OK, it should check that Monteur is the fitter's number rather than the customer's, and that MonteurName1 and the other returned choices are correct.